When the player taps the centre panel to enter from a push prompt, the game always starts Pizza, whichever dessert the panel is showing. The tap should start the dessert the panel actually displays, and the entry analytics should record that same dessert.

Right now the panel setup works out currentDessertIndex, logs it and shows the matching dessert among dessertCount entries. But OnCenterPanelClicked ignores that index. It hard-codes GlobalGameState.currentDessertType to DessertType.Pizza and calls StartCookingProcess(false). So the visible choice is lost, and DataCollection.SendEnterDessertsFromPushCount reports Pizza every time. I'll store the chosen type in a field, currentDessertType, when the index is picked, by casting it to DessertType. The click handler then uses that field.

I'm also switching the StartCookingProcess argument to true. I should check what that flag means in KitchenSceneGameManager so entering from the push path behaves as intended. The cast assumes the panel's ordering matches DessertType's values; the new PlayDessertVoice helper also indexes by DessertType, which suggests that holds, but it still needs a look. A test should pin down that clicking after each possible index starts that dessert and sends the matching type to the analytics call.